Flattening RGBA images with alpha onto the background color swaps red and blue in the result: a red image comes out blue. Every pixel on this path is affected, opaque ones too. The pixel channels must come out in the same order as other decode paths, while the background still blends as it does now.

In this loop each RGBA pixel is blended with a background color kept in the physical-size fields. The first output byte takes row[index] blended with background.UnitSpecifier, the second takes row[index + 1] with PixelsPerUnitY, and the third takes row[index + 2] with PixelsPerUnitX. The source is RGBA, so red goes to the first output byte and blue to the third. The output buffer probably expects the reverse order, blue first, which would explain the swapped colors. The bug shows at alpha 255 as well, because that case returns the pixel unchanged.

My fix is to read row[index + 2] for the first output byte and row[index] for the third. Green and alpha stay where they are. I am not reordering the output writes, because that would also move which background field lands in each byte, and the background mapping is not what is broken. Gray pixels look the same either way.

A test should decode an opaque pure-red pixel and expect red in the third output byte. It should also cover a half-transparent pixel, to check that each channel blends against the background field written to the same output byte. I still need to check the other alpha paths, such as 16-bit or gray-alpha, for the same order.